The trace-settings code in the BGAPI viewer uses bare literals where named values belong. It treats a return code of 1 as success from setTraceSupport and passes the raw mask 0x3F as "all trace options" in about half a dozen places. The variable that holds the first old tab is called tpPerObject, although that tab comes from whatever mode was active before. This makes the mode-switching code hard to read and easy to break if a value changes. I want the same behaviour, written with the library's own names and accurate variable names.

The handler that applies a new trace-support mode calls setTraceSupport on each node's BgapiTraceObject. It shows a message box when the return value is not 1. Elsewhere, when it rebuilds the tab pages for global or per-object tracing, it calls SetTraceOptions(0x3Fu) on system and camera trace panels to switch every option on. Before clearing the tabs it saves the first existing TracePanel into a local named tpPerObject. In the global branch that panel is passed to CopyTraceData, so the new global panel inherits its settings.

None of this is wrong in behaviour, but the literals hide intent. Someone reading "ret != 1" has to know the BGAPI success code. Someone reading 0x3Fu has to know that it is the union of the TracePanel option bits. The mC_LEVEL-style bit constants on TracePanel already exist, and other comparisons in the project already test against (int)BGAPI.BGAPI_RetCode.SUCCESS. So the literals are also inconsistent with the surrounding code. The name tpPerObject is actively misleading. The tab it captures is whatever sat first before the switch, and that may be a global panel rather than a per-object one. The code only knows that it is the previous panel.

I compare against (int)BGAPI.BGAPI_RetCode.SUCCESS and replace every 0x3Fu with TracePanel.mC_ALL. I rename tpPerObject to tpPrevious in the declaration, the assignment and both CopyTraceData calls. I considered a local constant in this file for the mask. A single name on TracePanel keeps the definition beside the individual option bits and lets SetTraceOptions and its callers agree. I have to make sure mC_ALL exists there and equals exactly 0x3F, the OR of all option bits, and define it there if it does not.

The important edge case is the return code. The comment above the check still says a return code of 1 counts as success. The change is only a pure rename if BGAPI_RetCode.SUCCESS really is 1, and I need to confirm that against the enum before relying on it. If it were anything else, the check would start reporting failures differently. The same applies to the mask: if mC_ALL differs from 0x3F, the per-object branches would enable different options for systems with a bgapiSystem and cameras with an open myCamera. The ts_oldval file-name logic and the conditions deciding which panels get options stay exactly as they are.

Alongside this, I am doing the same kind of cleanup nearby. I rename ambiguous locals such as fontsize, featH, frameCount and frameIndex, and the panel-height accumulator, to names that say what they hold. I drop casts like (int) on setLevel's argument and on CurrentImageFormatList.current. That only compiles if those parameter types already match, so the signatures still need a look. Every rename has to catch each use, or the build will point out what I missed.

A test should pin down that the behaviour is unchanged. setTraceSupport returning the success code must produce no message box, and any other code must show "setTraceSupport failed with" plus the code. After switching to global, the single global panel must carry the data copied from the previous first tab, the full option mask, and the file name bgapi_trace.log unless the old mode was OFF and a file name is already set. After switching to per-object, each opened system and camera panel must receive the full option mask, the same value 0x3F as before.